The space/equipment floor check silently swallows exceptions. If something fails mid-check, the caller gets an empty or partial result list with no sign that anything went wrong. Failures should show up in the check results as failed entries carrying the error message. That way users know the check did not complete.

There are two catch blocks in this check code, and both hide errors. The first catches an exception for the floor-level check and does nothing, so it falls through to return whatever is in results. The second is in the per-space-type path. It returns the partially collected results, as its comment says, but records nothing about the failure. Someone reading the report can't tell whether a floor or space type passed cleanly or was cut short by an exception.

I'll keep the existing control flow, including the partial return, and append one SpaceEquipFloorCheckResult in each catch with IsRight set to false and RMessage set to "检查过程出错：" plus ex.Message. Rethrowing or logging elsewhere would break callers that expect a list. Results are the channel the user actually sees. The floor-level entry carries SpaceFloorName from mFloor. The space-type entry also sets SpaceType from businessSpaceType.Name. I should check that businessSpaceType and mFloor can't be null at those points, or the catch itself could throw. A test should force an exception inside each block and assert that the last result is a failure whose message contains the exception text, with earlier results kept.